Loading a save made before achievements existed breaks scene startup. The kill counter from that save reaches 150 or more while the achievements array is missing, and StoreManager fails. Old saves should load cleanly, with a fresh, empty set of achievements that later kills can unlock.

Today the IlZabWrogow setter guards achievement 0 with a null check on AchivZdobyte, but the check for 150 or more kills indexes AchivZdobyte[3] with no guard. An old save has "IlZabWrogow" and the item arrays but no "AchivZdobyte" key. When the counter is loaded with a value of at least 150, that access fails, so StoreManager probably never finishes loading and StoreManager.instance may not point at the scene's component. Adding a null guard to that check alone would stop the crash. The run would still have no achievements array to unlock into, though. So I guard the check and also, after the loads, give AchivZdobyte a blank bool[40] if it is still null. The first-run branch, which fires on a missing UpgrateItems array, is not affected because the item arrays are present.

The test deletes "AchivZdobyte", sets "IlZabWrogow" to 150, reloads scene 0 and runs a frame. It then asserts three things: StoreManager.instance is the scene's component, AchivZdobyte has length 40, and no errors were logged.